The parameter trace writer has a local named `slash`. It holds the indentation prefix (the eye-catcher plus spaces plus the parameter name) that gets passed into nested structure, table and ABAP object traces. The name says nothing about what the value is, so the tracing code is harder to read and maintain. It should have a name that describes its role, and trace output should not change.

Inside the branch for data types at or above `RfcDataType.STRUCTURE`, the code builds a string from `eye`, six spaces and `mdp.Name`. It hands that string to `WriteTrace` for the STRUCTURE, TABLE and CLASS cases. The string is a line prefix for the nested content, and calling it `slash` is misleading because it contains no slash. I'll rename it to `prefix` at its declaration and at all three `WriteTrace` call sites. That matches the meaning of the value and the second argument it feeds. This is part of a wider tidy-up of unclear names in other places, such as a certificate store field and an exception variable.

The string concatenation and the calls themselves stay the same, so the trace text written for nested types cannot change. The table branch that writes the row count, and the fallback `else` path, are untouched. Because it is a rename of a local variable, no callers elsewhere are affected. The compiler will catch any use I miss. No new test is needed, though an existing trace comparison, if there is one, should still pass unchanged.